The Crystal Reports wrapper classes in this unit should match the other report units, which get the same treatment. The report classes and their cached counterparts should no longer carry the toolbox bitmap and unit-name attributes. Each nested Meta metaclass should gain a static slot of its own type. This keeps every report unit uniform, so metaclass handling behaves the same everywhere.

Right now CachedKundendatenNachMarketingaktion has two attributes. One is ToolboxBitmapAttribute, which points at "report.bmp" relative to CrystalDecisions.Shared.ExportOptions. The other is TUnitNameAttribute naming KundendatenNachMarketingaktionUnit. KundendatenNachMarketingaktion carries the same TUnitNameAttribute. Each class nests a Meta class that derives from Borland.Delphi.__na21253d601aa31a4612b438b and fills FInstanceTypeHandle with its report's type handle. The other report units (BankSaldo, Kundendaten, Kontenblatt, Budgetierung and others) are being brought to the same shape, so I'm aligning this unit too rather than leaving it as the odd one out.

I'm dropping the three attributes and giving each Meta a private static field of type Meta. The field names are short and unclear. I'll follow the pattern the sibling units use rather than invent a scheme. Nothing here assigns the field, so it starts as null unless other code sets it.

Anything that reflects over TUnitNameAttribute still needs a look. The same goes for designer code that expects the toolbox bitmap, which will probably fall back to a default icon. The nested ComVisible and CLSCompliant attributes stay as they are. A test should check three things: both report types no longer expose those attributes, each Meta still constructs with the correct type handle, and each Meta declares one static Meta field.